Inserting through the model Create methods builds a broken column list for Utils.I: the first column name is clipped and a trailing comma is left. Inserts for AllegedCriminalsAttachment and the sibling models should receive a clean, complete column list.

Each column is appended to UpdFields with its separator after it, as in "[SessionID], ". So the string probably starts directly with the first bracketed name and ends with ", ". The values string stmt and the set string UpdSet work the other way: each piece is prefixed with ", ", so Substring(2) is right for them. Applying the same Substring(2) to UpdFields is the bug. It cuts the first two characters of the first column and leaves the trailing separator in place, so the column list handed to Utils.I no longer lines up with the values.

The fix is to strip trailing commas and spaces with TrimEnd(',', ' ') and leave the front alone. This also copes with models whose builders end in "," with no space, and an empty string no longer throws. The other string arguments keep Substring as they are. The same mistake repeats across sibling models (Paypoint, pgProcessing, XSysCategoryMenu and others), and each needs the same change. Some of them build the last column without a trailing comma, such as "IsDeleted", and TrimEnd simply leaves those alone. A test should check that the first column name arrives intact, that no trailing comma remains, and that the column count matches the value count.